The camera-sizing code in CameraControl.Start (and the matching GameControl helpers) carries dead locals: unused screen width/height copies, a fetched orthographic size that is immediately overwritten, and one-use temporaries. Please tidy these so the sizing logic reads directly, without changing behaviour.

In CameraControl.Start I read Screen.height and Screen.width into locals that are never used, then read the camera's current orthographicSize into cameraOrthographicSize only to overwrite it with cameraSize * 2 * devWidth / devHeight / (2 * screenRatio) and write it back. The initial read is dead, and so are the two screen locals. I'll keep screenRatio, because the comment explains the result in terms of it, and assign the expression straight to GetComponent<Camera>().orthographicSize. The formula and its operand order stay the same, so the floating-point result matches.

GameControl has the same pattern. GetCameraSize fetches an unused orthographicSize into camera1, copies the screen size into locals, and stores fittedSize only to return it. I'll compute aspect from Screen directly and return devWidth / (2 * aspect). The camPos1 temporary goes too. Nothing to test beyond checking that the camera size on a given resolution is unchanged.